The gradient panel control leaks GDI resources. Every change to a gradient colour or direction, and every resize, throws away the cached gradient bitmap without releasing it. The brush used to paint the gradient is never released either. In a long-running application, or in a form that resizes often, GDI handles pile up until painting fails. Superseded gradient bitmaps and the paint brush should be released as soon as they are no longer needed.

Right now the Color1, Color2 and gradient-mode setters, and OnResize, all set fBackGroundImage to null so that the next paint or Image read rebuilds the gradient. Nothing calls Dispose on the old bitmap, so its native handle lives on until the finalizer happens to run. Dragging a resize can create many of these bitmaps in a short time. The drawing routine has a similar gap: it creates a LinearGradientBrush, fills the client rectangle with it and disposes the Graphics, but never disposes the brush.

I'll move the drop-the-cache step into one small private helper. It disposes fBackGroundImage when it is non-null and then sets it to null. All four call sites use the helper, so there is one place that handles release and the null check. The brush gets disposed right after FillRectangle. The main edge case is a caller still holding the bitmap returned through the IHasImage Image getter; that handed-out image would now be disposed underneath it. I still need to check how consumers use that property. The other controls are getting the same brush and pen cleanup. A test should confirm that changing a colour or resizing disposes the previous bitmap and that the next Image read returns a fresh, usable one.